The projectile attack class does not build against the shared combat types. It checks for a damage-type member, a tap-to-block type and idle-state argument names that do not match the real definitions. It is also missing two fields that the other parts of the class appear to expect. The sibling attack classes have the same problem, each with its own spelling. I want this class to use the same healing damage type and the same shield/tap-to-block trigger as the others, and to call the idle-state API with its real parameters. That way the project compiles and heal effects and blocking behave the same across every attack.

Right now ProjectileAttack tests for `AttackDamage.DamageType.LostHealth` in two places. The first is the per-hit loop that only raises `isSapHealth`. The second is the end-of-attack loop that calls `StartDamage` on the attacker's own `DamageHandler`. `OnActivateTapToBlock` reacts to `TapToBlockType.Cast`. The two `SetIdleState` calls pass `triggerIdleAfter:` and `skipState:`. The sibling classes use other spellings for the same ideas: `SapHealth`, `Sap_Health`, `Activate`, `ACTIVE_POWER`, `Attacker`, `Block`. That tells me none of these are the real member names. The one consistent meaning is a heal on the attacker and the shared tap-to-block activation, so I'm moving every class to `DamageType.Heal` and `TapToBlockType.ShieldAndTapToBlock`.

For `SetIdleState`, the cooldown call becomes `time: cooldownTime`. The quarter-second call after the shot starts becomes `interpolateAnimation: true, time: .25f`. I still need to check the `WizardController.IdleState` signature to confirm that `interpolateAnimation` is the right flag for "don't change state immediately", as the nearby comment describes. Guessing at another parameter could compile and still change the animation behaviour.

ProjectileAttack also needs a private `Vector2 attackTarget` and a public `Vector2 startOffset`. These are probably read by another part of the partial class, and the same fields are going into the sibling attacks, except that LaserWallAttack gets only `attackTarget`. I'm keeping the `isSapHealth` naming and the rest of the heal branch as they are, to limit the scope.

A test should pin down three things. An attack with a Heal entry sets the flag during hits and applies healing to the attacker once at the end, not once per target. Blocking fires only on `ShieldAndTapToBlock`. The cooldown still schedules the waiting idle state after `cooldownTime`.